The reusable button control in MiteDex.Views.UserControls.ContentViews.Reusable no longer compiles. Its three internal grids (horizontal-fill, horizontal and vertical) each bind their padding to the button's ButtonPadding property, but the unqualified Layout reference in those bindings is now ambiguous or resolves to the wrong type. The build breaks or the binding targets the wrong property. The control should build again and keep applying ButtonPadding to the visible layout grid for each orientation. Nothing about how the button looks or behaves should change.

Right now each of the three grids inside the reusable button calls SetBinding with Layout.PaddingProperty and a Binding to "ButtonPadding" sourced from the button. The name Layout is unqualified. Something in this namespace, or in a using it pulls in, probably also defines a Layout type, so the compiler either reports an ambiguity or picks a type that has no PaddingProperty. The same file already fully qualifies Xamarin.Forms.Label.TextProperty in its icon bindings. That suggests this file already hit the same kind of name clash for Label and handled it by spelling out the namespace.

I'll do the same here and write Xamarin.Forms.Layout.PaddingProperty in all three places. I could add a using alias or rename the clashing type, but the alias would be a new pattern in this file. Renaming would reach outside this one file, and that needs checking across the project first. Explicit qualification fits what the file already does for Label and touches only these lines. The grids are Xamarin.Forms Grid instances, which derive from Xamarin.Forms.Layout, so the static PaddingProperty is the right bindable property for them. The other bindings, to Grid.ColumnSpacingProperty, Grid.RowSpacingProperty and VisualElement.IsVisibleProperty, use unambiguous names and stay as they are.

All three occurrences have to change together, or the build still fails on the one left behind. I still need to check the rest of the file for any other bare Layout references. A test should build the control, set ButtonPadding on the button, and check that the horizontal-fill, horizontal and vertical grids each report that padding. It should also confirm that switching Orientation still shows only the matching grid.